With a constant input signal, the oscilloscope reports a non-zero peak-to-peak voltage and wrong mean and RMS values, as if spurious samples were present. The cycles-per-conversion figure also drifts once the buffer fills. Measurements should reflect the real signal, and the cycle count should remain a true average.

In inputDati each packet's payload bytes, from index 2 up to bMaxPacketSize1, are copied to dati at pacchetti_ricevuti times (bMaxPacketSize1 - 2) plus i. Because i starts at 2, every block is shifted by two. The first two bytes of dati are never written, and each packet's last two bytes land just before the next shifted block, so the blocks do not overlap. The stale leading zeros are probably what make a flat 128 signal show a non-zero Vpp. Subtracting 2 from the index puts the samples contiguously from dati[0]. When the buffer fills, pacchetti_ricevuti is reset but periodo_campionamento_misure keeps accumulating, so numeroCicliSingolaConversione, which divides one by the other, inflates.

Resetting the sum together with the count keeps it a real average. I prefer that to never resetting the count, because the count also drives the buffer index. The tests should check that a constant 128 input yields Vpp "0" with mean and RMS 2.5, and that twenty packets carrying 100 in byte 0 still give 100 cycles per conversion after the buffer-full reset.